The hint and camera test file refers to internal tracking labels that readers cannot look up. Its header comment lists items by code (J18, J19, J44), and one test names its temp folder "issue9-". Comments and paths should describe behaviour in plain words, so the tests make sense on their own.

The class comment at the top of HintAndCameraTests begins with tracking codes in front of each feature: J18, J19 and J44. The German-photo test builds its temporary Resources.Root under a folder prefixed "issue9-". These labels mean nothing to someone who reads only the code. The comment already says what each area covers, so I can drop the codes and keep the descriptions: adventure hints and glints, the photo hint viewer, and camera pan, zoom and screen fitting. For the temp folder, "photos-" fits, because the test writes textures/de/photo2.png there. The Guid suffix still keeps each run's folder separate.

The test method names still begin with J19_ and similar prefixes. I leave those alone for now, because renaming tests touches more than this cleanup needs and could break filters someone relies on. That probably deserves a separate look. Behaviour does not change. The test still sets a fresh root, creates the German texture folder and restores the saved root afterwards.